The localizer's GetResourceByID now hands back the localized message through an out parameter, so the policy enforcer's calls that pass a ref string no longer match it and the build fails. The enforcer needs to build against that signature so localized user messages still appear.

In this file, two blocks (the one reading cUser.Message and the one reading remUser.Message) declare a local message set to string.Empty and pass it by ref to loc.GetResourceByID. The result is then appended to msgBuilder. Because the localizer's signature has changed to out, ref arguments no longer compile. The fix is to switch those call sites to out. I keep the string.Empty initialisation, which is harmless. I do not restructure the blocks. The same call in the other enforcer file also has to move to out.

That other file also drops using Platform and qualifies UserInteraction as Config.UserInteraction. This is probably because a clash between the two names is what forced that qualification. Behaviour should stay the same as long as the localizer assigns the output on every path, which the compiler now requires. A test should confirm that a known resource ID comes back localized in msgBuilder. It should also pin down what an unknown ID returns, since the earlier empty-string default no longer carries through.